When staff reissue (补发) a charged breakfast voucher and the guest pays on the spot instead of billing it to a room, the voucher passes through the temporary-account window and its 挂账 save. The stored voucher should keep the issue time and the operator's hotel that the reissue screen gives it. Without them, the voucher cannot be reliably traced to a hotel or a moment of issue in later searches and reports. We need this path checked end to end against the server, so the time and hotel reliably reach the stored record.

The reissue screen's path for a charged voucher not billed to a room (ReissueBreakfastVM.TempAcount) works in steps. It copies the screen's blank voucher into a new one and sets the count, valid date, issue time (_createTime), hotel (_hotelCode) and state. It then hands that voucher, together with a 餐饮 line for the 早餐券, to TemporaryWindow through TemporaryVM. That window's 挂账 calls HotelConnect.SaveTemporary with save handle "0", the accounts, the temporary order number and the vouchers. Where the time and hotel could go missing is somewhere in that save chain: the copy, the view model, or the server's insert. Which of these is at fault still needs a look, and probably the server side is where the fix belongs. Whatever the fix is, I want a server test that pins the outcome.

I will drive TemporaryVM directly rather than open the window, because the window needs WPF. I build the voucher the way TempAcount does, using DeepCopyHelper.CopyPropertiesValue from a blank TUBreakfastVoucher. I construct TemporaryVM with a null first argument, the single 餐饮 account and the voucher collection, and take its single GoodAccountsList line. From that line I build the THAccounts that 挂账 would send, copying the number, business type and detail, money, count, shift, creator, payment method and warehouse. Then I call SaveTemporary with "0" and vm.SelectOrders._order_no. Calling SaveTemporary with hand-made data would skip what TemporaryVM decides, so the line and order number must come from the view model.

There is one precondition. TemporaryVM sells the line as goods coded as the hotel code plus "000001", in the warehouse of that code. The save would likely fail on stock unless a t_w_goods_store row exists for that goods code with sale_by_zero and mini_sale set. I insert that row guarded by "not exists", so repeated runs on the same database do not duplicate it. I sign in as admin first, so the user's _hotel_code is known. The voucher is valid today, with a price of 20 and type 1, and the state is FFANG to match what a reissue issues.

The test should assert that SaveTemporary answers with something starting with CommonConstants.SUCCESS. It should then search vouchers by the temporary order number with UserConnect.SearchBreakfastVoucher and expect exactly one. That stored voucher's _hotelCode must equal the signed-in user's hotel and its _createTime must not be null. I check presence rather than an exact time, because the server may round or reset the timestamp on storage.